The house events page for a given house shows an embedded frame that loads the events page itself instead of that house's event history. It also passes the house ID under the wrong parameter name. Opening the page should show the selected house's event list in the frame.

In its code-behind, HouseEventMain.aspx reads nHouseID from the request and builds urlquarry for the HouseEvent IFRAME. That URL points back to HouseEventMain.aspx with a HouseID parameter, so the frame nests the main page inside itself. The frame never reaches the history page, and the parameter name also differs from the nHouseID this page reads. The fix is to point urlquarry at HouseEventHistory.aspx with nHouseID. I leave urlworkflow to ActiveX.aspx alone, because it deliberately uses its own HouseID parameter and a separate frame. I should still check that HouseEventHistory.aspx really reads nHouseID.

For the test, I set up a sale and take the first house from site.Houses(). I log in, request HouseEventMain.aspx with that house's nHouseID, and assert that the rendered HTML contains the frame src for the relative ../SalesSpecial/HouseEventHistory.aspx path with the same ID. That pins both the target page and the parameter name.